The basket page keeps the ids it collects from the basket entries in two fields called ids1 and ids2. Nothing says that the first holds product ids and the second holds supply-offer ids. Readers have to trace the code to learn this, and the send-inquiry page uses the same opaque names. The fields should say what they hold, and behaviour should stay the same.

Today the page walks the basket entries. When an entry's first part is "1", the parsed id goes onto ids1. Any other entry with a valid integer id goes onto ids2. Each id is followed by a trailing comma. If a string is longer than one character, the trailing comma is trimmed and the list is spliced into an "id in (...)" filter. ids1 goes to B_Products and fills tt. ids2 goes to B_SupplyInformation and fills gt. The numbered names hide this split, so I am renaming the fields to productIds and offerIds after the tables they query. The sendinquiry page gets the same rename, plus companyIds for its third list, so both pages use one vocabulary.

This is purely a rename. The Length > 1 checks, the comma trimming, the query strings and the binding that follows all stay exactly as they are. I am tempted to also tidy the string concatenation or the threshold test, but doing that here would mix a behaviour change into a naming change. Both fields are private, so there should be no outside references. Still, I will search the page's markup and code-behind for any leftover ids1 or ids2 before building. A check only needs to confirm that baskets holding products, offers, both, or neither render the same lists as before.